Reading an item's attributes for a marketplace always returns an empty set, no matter what the Wawi holds. The marketplace-specific attributes stored for an item should come back as name/value pairs, without the marketplace's name prefix, the same way category attributes already are. Today nothing that depends on these attributes sees any of them.

Right now GetAttributes never reads the connector, the marketplace or the item id. It just builds a new empty dictionary and returns it. The attributes exist in the item's attribute table, but each marketplace's are marked by a name prefix. That prefix comes from the marketplace's KategorieAttributeMapping, which is the same scheme TKategorieAttribute uses for categories. I'll follow that scheme rather than invent a separate filter.

First I look up the mapping whose Marketplace equals the enum's int value and take the first one. If there is none, I return the empty dictionary, which keeps today's result for unmapped marketplaces. Otherwise I query TArtikelAttribute rows for the item, keep those whose Name starts with mapping.Prefix, and store each Value under the name with the prefix cut off. For this I need System.Linq. If two attribute names reduce to the same key, the later one overwrites the earlier one, because I assign by index rather than call Add. A null or empty Prefix probably needs a look, since StartsWith throws on null.

Tests should pin down three cases: a marketplace without a mapping gives an empty result, prefixed attributes come back with the prefix stripped, and attributes with other prefixes are left out.